Corps chat messages posted while a player is offline never show up. When the player logs back in and opens the corps page, the corps chat room lacks everything said while they were away. The missed corps lines should appear in the corps room just like live ones, so players can catch up on their corps' conversation.

Right now ChatSystem listens only for MSG_CHAT_NOTIFY. OnChatNotify sorts each incoming message by type. A private message goes to the room of the other player, which is the sender, or the receiver when I sent it. A corps message goes to my corps' room. Nothing handles the reply the server sends with the corps lines that arrived while I was offline. My corps page requests that reply, and it uses the message id MSG_OFFLINE_CORPS_MSG, which CharInfoSystem defines. Because nobody listens for it, the reply is simply dropped.

I'll register a listener for that id in the constructor and unregister it in Dispose, matching the existing pair for MSG_CHAT_NOTIFY. The handler reads the "list" field through HallRequest.GetList and feeds each line to OnChatNotify. I'm choosing that over writing separate room-insert code so live and offline lines are routed and stored the same way, which probably relies on each line having the same shape as a live notify, with the corps as its target. I'm updating the OnChatNotify doc comment to say that.

I still need to check a few things. I need to know how GetList behaves when "list" is missing or empty. I also need to find out whether sending that request from the corps page is a separate change. A test should confirm that every line in the list lands in the corps room, and that an empty list adds nothing.